Several places that stop a ball's spin write the zero as `00f` instead of `0f`. This happens in newBallScript on reset, in OnDisable and in the bat-hit path, and in villianScript's trigger handler. The value is correct, but the form looks like a typo and could make readers suspect an octal literal or a missing digit. These should read as a plain zero so the intent is obvious.

Today every spot that resets a ball's physics sets `rigidbody2D.velocity` to `Vector2.zero` and `rigidbody2D.angularVelocity` to `00f`. In newBallScript that happens before the ball is moved back to `ogPosition`, in OnDisable, and just before the bat-hit `AddForce`. In villianScript the trigger zeroes any object tagged "ball". In C#, `00f` is a float literal whose value is zero, so nothing misbehaves. The problem is only readability. A leading zero suggests octal notation or a dropped digit, such as `10f` or `0.0f`. Anyone tuning the bat or villain code could waste time asking whether some spin was meant to remain.

I'm only normalising the literal to `0f` in each place. I'm leaving the rest of these lines unchanged, even where several statements share one line in the bat-hit branch. Reformatting that line would muddy what is otherwise a purely cosmetic fix. Behaviour stays identical, so there is nothing new for a test to pin down. At most, a play check should confirm that balls still stop spinning on reset, on disable, on a bat hit and inside the villain trigger. A quick project-wide search for other `00f` occurrences is worth doing so none are left behind.